The GMP3 operations controller carries a lot of dead weight. There are local variables that are assigned and never read, casts that add nothing, temporaries that exist only to be returned, and a try/catch that wraps a plain return. This noise triggers compiler and analyzer warnings. It also makes the fiscal-device code, which matters for correctness, harder to review. I want these spots cleaned up so the controller reads plainly and builds with fewer warnings. Every method must keep exactly the same behaviour and return values, including the d_OK/d_NOK results callers rely on.

The controller has collected dead code, and I can see it in several places. The method that fetches current daily data checks whether receiptin is non-null. If it is, it casts the value to CURRENT_DAILY_DATA and copies z_no and receipt_no into locals x and y, and nothing ever reads them. The only branch that does anything is the null case, which returns d_NOK. I'll turn the condition into a single guard on receiptin == null. The call is the same, the null check is the same and the early return is the same, so behaviour doesn't change. In the same method the comparison against Controller.GMP3_Operations.d_OK can just use d_OK, since the code is already inside that class.

deleteDevice has the biggest tangle. It declares x, sets it from FindIndex, and calls RemoveAt(x). Then it wraps `return d_OK` in its own try with a catch that returns d_NOK, and that inner catch can never run. I'll pass the FindIndex result straight into RemoveAt and return d_OK right after. The outer catch on ArgumentException stays. I need to look closely at one edge case. When the serial isn't in the list, FindIndex returns -1 and RemoveAt(-1) throws ArgumentOutOfRangeException. That type derives from ArgumentException, so the existing handler still catches it and returns d_NOK, exactly as before. Inlining doesn't change which exception is thrown or which handler catches it.

The rest is mechanical. The device and port accessors, CheckDevices, and the active-cashier getter each put a value in a temporary only to return or assign it on the next line, so I'll return or assign directly. ParseJsonString builds a JsonArrayObjects from the same json string and never uses it, so I'll remove that parse. One thing to keep in mind: if that Parse call could throw on input the DeserializeFromString call accepts, then removing it changes which inputs end up in the catch path. I'll check that before dropping it, but it's probably redundant. In ParseJsonString the `res = (Object)data` pattern repeats across every table case. Assigning a struct to an object ref boxes it implicitly, so the explicit cast contributes nothing, and I'll drop it everywhere.

A few more unused values go too. printReceiptItemsMethod constructs an Item called it that it never uses. getReceiptLimit, getSettingsDateTime and getSoftwareVersion each declare an IntPtr ptr set to IntPtr.Zero and never use it, because the call already passes System.IntPtr.Zero directly. In the price computation I'll remove the outer (Int32) cast around Convert.ToInt32, since it's already an Int32. The Item constructor probably has no side effects, but I'll confirm that before removing the instantiation.

I considered going further, such as factoring the repeated parse-and-assign blocks into a helper or making the status-code comparisons consistent across the file. I'm deliberately not doing that here. This pass should stay purely subtractive so it's easy to review as behaviour-neutral. Any structural refactor belongs in its own change.

No other files need to change, because no signatures move. For tests, the things worth pinning are the behaviour-sensitive ones. deleteDevice should return d_OK and shrink the list when the serial is present. It should return d_NOK and leave the list untouched when the serial is missing, which exercises the -1 index path. The getters should return the element at a valid index and fall through to their else branch when the index is out of range. ParseJsonString should still produce correctly typed boxed objects for a couple of table types. The daily-data method should return d_NOK when no receipt data comes back.